Parsing a textual ID into any of the raid-related ID types (RaidBossIconId, RaidKeyLotteryGroupId, RaidAchievementRewardId, RaidRewardGroupId, RaidDamageRewardId and the one near the top of the file) accepts component values too large for the packed layout. The masking constructor then truncates them silently, producing a wrong but valid-looking ID. Out-of-range input should be rejected so bad IDs don't slip through as different ones.

Each TryParse reads three numeric fields out of the string with StringParser.TryParse; the last is lower, taken from offset 8 with length 5. It then builds the value through the masking constructor. The comment notes that this keeps the packed layout the same as for directly built values. I read the masks as 8 bits for upper and middle and 16 bits for lower, which the limits I plan to use assume. A five-digit lower field can reach 99999, above 0xffff. The upper and middle fields are parsed before what I can see here, so their widths still need a look, but they could likely exceed 0xff too. The masking constructor then drops the high bits without a word, so TryParse reports success with a value different from the text, and the round trip through ToString breaks.

I'll add an explicit range check after parsing and before construction: upper and middle must be at most 0xff, lower at most 0xffff, or TryParse returns false. I won't change the constructor. Masking there is the intended behaviour for direct construction, and the comment relies on it. The same check goes into every sibling type, since they share this parsing shape. Tests should cover the boundaries: exactly 0xff and 0xffff parse, while 0x100 in upper or middle and 65536 in lower fail. Where other code calls TryParse and throws on failure, it probably now rejects these inputs too.